Every run of the project-members tests leaves another active project behind in the shared database. Over time these leftovers crowd the project list and can get in the way of later runs that read that list. After each test, its project should be archived so that only real projects stay in the active list.

The ProjectMembersTests class creates a fresh project id per test instance and works against the real database through Db. Nothing cleans up afterwards, so each test's project probably stays active with sys_status 'A' and keeps showing in the project list. Deleting the row outright would likely run into member rows or other references, and it would also lose the record. Setting sys_status to 'D' matches how the app treats archived projects, and it is also what the shell tests do. Those tests now insert their project already archived for the same reason. So I make the class implement IDisposable, which xUnit calls after each test, and run an UPDATE on projects keyed by the project id.

One edge case is a test that never inserts its project. There the UPDATE simply matches no rows, which is harmless. Some tests archive the project themselves, and a second update to 'D' is idempotent. I still need to check that Db.Scalar suits a non-query statement. A useful check would be that after a run, no test project is left in the active list.